Two separate tests currently cover one story. One checks that the board reveal plays once and the game goes offline without network. The other starts the game again with the check-ip service switched on and checks that it goes online. That second test pays for a full extra start of the game. I want a single play that proves both behaviours: offline first, then online once the check-ip service answers.

Right now TheBoardAppearsOnceAndGoesOfflineWithoutNetwork plays the start with the board tracked off and on. It asserts one "Playing reveal", the not-in-view text, the final board string, "network_action=Joined room" and no SaveRoomCode. WithTheCheckIpServiceTheSameStartGoesOnline opens its own HostRun with GAME_CHECKIP set to "on" and replays START. The script can already say "checkip on", so I can append "checkip on" and "wait 8" to the first play. That way the session flips to online inside the same run, and the second test can go.

The risk is that the offline assertions now read an output that also holds the online part. I split the output at "> checkip on". The not-in-view text, the joined-room line and the absence of SaveRoomCode are checked only on the part before that marker. "SaveRoomCode => 127.0.0.1" is checked only on the part after it. The reveal count and the last board stay on the whole output, which pins down that going online does not replay the reveal or move a piece. Whether 8 seconds is long enough for the check-ip retry still needs a look against the game's timer.